Three UI tests for the navi menu and field flows are brittle. The raid reward test, the group finder test and the Tavern assistant test each check several on-screen labels that have nothing to do with the flow under test: the raid result, the reward category heading, a second reward line, the dungeon column header, the party size, and the confirm dialog wording. A text or layout tweak in any of those screens fails a test even though the flow still works. Each test should check only what proves its flow. The comments above the tests are overlong and should be shorter.

The three tests drive real flows. RaidRewardFromTheNaviMenuGoesToThePresentBox opens the sub menu, clicks 其他 and then 团队奖励, waits for the RaidList state, and collects the list and rewards text. It then asserts on 参加人数 3, 胜利, 参加奖励, 回复药 ×2 and 金币 ×300, and on a present count of 4. GroupFinderFromTheQuestMenuListsItsContent asserts on 地下城, 晨曦洞窟 with 需要等级 1, and 人数 4人. TavernNpcAppliesAsAssistant captures the confirm text through Shown() before pressing Yes, and asserts both that wording and the alert wording. Each test contains several pieces of text that only describe screen content. Any rewording or rearranging of those screens breaks the test, even when the flow itself is fine.

I want one piece of evidence per step. For the raid, 参加人数 3 shows the server's raid reached the list, 回复药 ×2 shows the reward detail loaded, and presents equal to 4 shows that 领取奖励 moved the rewards into the box. 胜利, the 参加奖励 heading and the second reward line 金币 ×300 add nothing to that, so I drop them. For the group finder, the row 晨曦洞窟 with 需要等级 1 already shows the table content is listed, so 地下城 and 人数 4人 can go. For the Tavern test, the alert text 已报名为助手。有人求助时会通知你。 proves the application went through. The confirm wording only describes the dialog, so I remove the assertion and also the confirm capture that fed it. The test still waits for the Receive state and presses Yes on _confirm, so the confirm dialog is still exercised.

I could make the remaining checks stricter instead, for example by matching the exact full list string. That would make the tests more brittle, which is the opposite of the goal. I keep the end-state checks unchanged: the present count, and FieldState.WalkNormal after 关闭 or the alert's OK. Those are the real outcomes and they do not depend on wording.

In the raid test, clicking 其他 is currently a Play.ClickText followed by a fixed Play.Frames(20). I switch it to the class's unqualified ClickText. I expect that helper to click the text and then wait the way the other tests do, but I still need to confirm it exists in this class and what settle time it uses. The following 团队奖励 click must still find its button, because the menu needs frames to redraw after 其他. If the helper waits less than 20 frames, that click could start missing. I also rewrite the comments above all three tests as one short line each, and put a blank line between the tests so they read consistently.

After the change, each test should still fail if its flow breaks. The raid test should fail if the reward detail does not load or the present count stays at 2. The group finder test should fail if the table row is missing. The Tavern test should fail if the alert never appears, or if the field does not return to WalkNormal. None of them should fail because of changes to headings, result labels or confirm wording.